The file list never shows which files have unsaved changes. If I edit an entry inside an archive, neither the entry nor the archive that holds it is flagged, so I can't tell at a glance what still needs saving. The list should flag a file as modified once its content changes. It should also flag every container above it, since saving those is needed too. Once the entry is saved, its flag should go away, and the archive should stay flagged until it has been written as well. The list should update live, without needing a re-render.

At present FileData.IsModified is a plain property. Setting it to true also marks the Parent modified, but nothing is raised when the value changes. The FileList component has no way to know it should re-render when a file becomes dirty or clean. So the plan is to add a change notification on FileData, fired only when the value really changes. Setting the same value twice should not cause extra renders. The FileList items then subscribe to it and render a modified label. Because the parent chain is marked through the same setter, the archive's own notification fires too, so it gets flagged without extra wiring. Polling or re-rendering the whole list on a timer would be cruder and would still miss the ordering. Each item listening to its own file is simpler. The item will probably need to unsubscribe when disposed; I still need to check how items are torn down.

The existing test that clicks "b.msbt" builds the whole FileList setup inline: services, settings, render, expand, and wait for the items. The new test needs the same setup, so I'm pulling it into a helper, RenderExpandedFileList. It returns the FileListService and the rendered component. It waits for container.Children.Count + 1 items instead of a hard-coded 3, so it works for containers of any size. Registering paths through the generic AddSingleton keeps the service type as IFilePathProvider, because the helper's parameter is already typed that way.

The new test uses an archive holding one entry. It sets the entry to modified and waits for two ".label.modified" elements, one for the entry and one for its archive. Then it awaits entry.Save() and checks that the first modified label reads "box.arc". That pins down one thing. Clearing it does not clear the parent's, because the setter only cascades upward when the value is true. WaitForAssertion is needed because the re-render is triggered by the event, not by the test.